The test suite for the log archiver only checks argument handling: a missing GO, a missing or nonexistent log path. Nothing verifies that the tool actually archives anything. I want an end-to-end test that runs the tool against a temporary log folder with monthly and then daily intervals. It should confirm that old .log files are moved into zip archives named for their period and removed from disk, and that non-log files are left alone. Without this, a regression in the core archiving behaviour would go unnoticed.

The existing tests build the tool, then use a Run helper to invoke it through "dotnet" with a working directory and arguments, and a MakeFile helper to create files in strLogPath with a given timestamp. The only assertions so far are on usage and error text such as "GO must be specified" and "Log Path does not exist". I need to drive a real archive pass and inspect what it leaves behind.

I'll add a small AssertArchived helper. It checks that the log file no longer exists in strLogPath, then opens the named zip with ZipFile.OpenRead and asserts that an entry with the log's name is present. That keeps the test body readable and avoids repeating the zip handling. For the monthly case I'll create a.log two months old, b.log one month old, and c.txt two months old. I'll run with /AI:M, /AOT:1 and /DAOT:3, then expect archives named "CLA (yyyy-MM).zip" for each month. The .txt file must survive, which pins down that only .log files are picked up.

For daily intervals, the age calculation probably counts whole 24-hour days, so a file stamped two days back at the current time of day counts as exactly 2 days old. That sits above an /AOT:1 threshold and under /DAOT:5, so it should be archived and not deleted. I'll note that in a comment because the boundary is easy to misread. Using the same strLogPath for a second run after the monthly pass also checks that the existing month zips don't interfere with the day-level archive "CLA (yyyy-MM-dd).zip".